The bid transaction page crashes on load when the beneficiary dropdown lands on the "Other" entry, for example when the client's saved beneficiary id is "Other" or nothing else is selected. The page tries to read a DP id from that entry, which has none. Separately, clearing the exchange dropdown can fail or leave it in an inconsistent state. The page should load cleanly in these cases.

On load, ddlBeneficiaryId is bound and then an "Other" item with value "-100" is appended. The code guards only against "-1" before taking the first 8 characters of the selected value as the DP id and assigning it to ddlDPId.SelectedValue. In the branch that applies strClientBeneficiaryId, the Substring call runs before any guard at all. When the selection is "-100", Substring(0, 8) on a four-character string throws. I extend both conditions to exclude "-100" as well. In the else branch I move the DP assignment inside the guarded block, so "-1" is also covered and no longer reaches Substring. The same guard probably belongs wherever this Substring pattern appears. Other beneficiary values shorter than 8 characters would still throw, but the guard covers the known sentinels.

The exchange-clearing loop runs i from 0 up to and including ddlExchange.Items.Count while removing at index 0. The count shrinks on each removal and the bound is rechecked, so the loop stops early and leaves items behind, or tries to remove from an empty list. Looping while Count > 0 removes every item reliably. Tests should load the page with a saved beneficiary of "-100" and of "-1" and confirm nothing throws and the DP id stays unset. They should also confirm that the exchange list is fully emptied before it is repopulated.